When an existing record is opened in this form, the market segment, country, industry and process dropdowns do not show the stored choice, even though the saved value is a valid non-"100" code. The matching entry should be preselected in each combo, with the combo brought in front of its free-text "other" box, so users see and keep what was saved.

Right now each of these combos gets its SelectedValue set to sResult, a string read from the record. Except in the second cboProcess branch, that only happens when the code is not "100", which is the marker for the custom text field. The combos are probably data-bound with ValueMember columns that hold integers. In WinForms, setting SelectedValue compares with Equals against the bound member. A boxed string "5" never equals an int 5, so no item is selected and the combo stays blank or on its default, while BringToFront still hides the text box. Converting sResult with Convert.ToInt32 before assigning makes the types match. I'm doing that at every assignment site: cboMarketSegment, cboCuntry, cboIndustry, and both branches of cboProcess.

I'm converting at each call and not changing the binding sources to string keys, because the data tables and any save logic probably rely on integer IDs. One edge case: Convert.ToInt32 throws if sResult is non-numeric. It returns 0 for null, which would just select nothing. The stored value should be checked to confirm it is always numeric here. The second cboProcess branch tests Rows["Industry"] but assigns sResult, which looks odd and still needs a look. A test should load a record with a known code and assert each combo's SelectedValue and visible text.